When a KNX ventilation unit reports that one of its fan levels is active, for example level 2, the fan device should report the matching ventilation speed to listeners. Without this, UIs and automations that follow the fan's speed see no change. The behaviour needs a test covering it.

The only change is a new test. KnxVentilation is built with a config mapping FanLevel2StatusAddress to group address 0B05, and a status telegram with payload 0x01 is sent to that address. The test then expects a PropertyChanged notification of VentilationSpeed=2. The comment I am writing next to it says the level is evaluated one second after the last level status. So the class probably waits until the level status telegrams stop arriving before it settles on a speed. That is likely because a level change sends several level-status messages close together, and acting on each one would produce flickering speeds.

Because of that delay, the test sleeps for two seconds, which is twice the stated settle time. The handler fires from another thread, so the list of changes is locked both when the handler adds to it and when the test asserts. I use Contains rather than an exact sequence because other properties may also change during the wait. The Config helper and the existing thermostat tests in this class already show the pattern for building devices and sending messages.